The project is moving its MySQL access from the MySql.Data driver to MySqlConnector, and the WhatsApp sending routine now takes an extra argument. This form still imports the old driver's namespace and calls the sender the old way, so it will not build alongside the rest. It should compile against the new driver and signature and keep its current behaviour.

This form imports MySql.Data.MySqlClient, and the other files being touched now import MySqlConnector. Once the old package is dropped, that using breaks the build, so I swap it for MySqlConnector. MySqlConnector keeps the same type names (MySqlConnection, MySqlCommand and so on), so any use of them here should resolve without other edits. I still need to check the rest of the file for anything specific to the old driver. The database calls in the loop go through the project's own MySql helper, such as MySql.WriteMySql for the DELETE on MsgEnviarWhatsApp, and those stay the same.

In the queued-message loop, WatsApp.SendMensage now takes a fourth boolean. I pass false, which probably keeps the earlier behaviour for this background send, but I need to confirm what the flag means. The rule that an empty return deletes the row and any other text counts as an error stays unchanged. In the tab-width code I write this.DeviceDpi to make clear it is the form's property. A test should check that the minimum is 96 at 96 DPI and that a successful send still deletes the queued row.